The enemy bullet's hit-detection code is hard to read. A ray origin is held in a variable named like a direction. A second computed vector is never used. The player hit handler is looked up and null-checked again right after it was already confirmed present. I want this section tidied so it reads clearly, with no change in how bullets detect or report hits.

The sweep subtracts the normalized velocity times runningmMagnitude from transform.position. That gives the point one step behind the bullet, and Physics.RaycastAll casts forward from there over that length. This matches the comment above it. The variable holding that point is called direction_, but it is really the ray's origin, so I'll rename it rayStart. The neighbouring direction_1 adds the offset back and is never read afterward, so it just goes away. The ray origin, direction and length all stay the same, so the set of hits should not change.

In the hit loop, the IS_GameHitterPlayer branch is already guarded by an if that calls GetComponent. Inside it, the code fetches the component into hiter, checks it again, and then ignores hiter and calls GetComponent a third time. The inner check can't fail, so I collapse it to the single OnHitBody(h, this) call the other branches use. I could cache the component once in the outer condition, but keeping the existing pattern is the smaller edit. A test should confirm that a bullet passing through a player collider still calls OnHitBody exactly once.